In the licence window, if I type a key and then try to import a licence file that gets refused, the key box is reset to the stored key and what I typed is lost. A failed import, or any refresh of the window, should leave a typed key alone, so users don't have to type it again.

LicenceWindow.Sync writes Store.Get("key."+code) into the key box on every call. It runs after a self-reset or an import as well as on selection, so a refused import clears the typed key. Skipping Sync after import is not an option, because the status still needs refreshing. Instead I'll record which plugin the box was last filled for in a keyOf field. The stored key goes in only when the selected plugin changes, or when the box already holds the stored key after Lic.NormCode, so it shows in its normal form. Switching plugins still loads that plugin's key. The comment on the show button that warns about Sync overwriting the key needs updating.

The current test calls hub.ImportLicence directly, so it never sees the key box. I'll drive the real UI instead. Person types Key, clicks IMPORT LICENCE FILE, picks the forged file in the open dialog and presses OK on the message. The test then asserts three things: the refusal text appears (probably in Seen[2], the third window), the box still reads Key, and no .lic file lands in Lic.AppData.